When a report's instance holds only the current-year and prior-year duration contexts, the validator must build the missing instant contexts itself. Those instants should each fall on their own year's date, current year in 2024 and prior year in 2023, rather than being mixed up.

During BuildValidationTable the validator probably fills in instant contexts that the instance lacks. It keeps them in ReportContextBuilder fields on DocumentBase, arb for the current-year instant and arc for the prior-year one. With only the FY (2023-04-01 to 2024-03-31) and PY (2022-04-01 to 2023-03-31) durations present, the prior-year instant likely takes the wrong date, perhaps the current year's. I still need to trace how each builder picks its date. The fix should derive each instant from its own period, so the code stays in step with the instance's durations.

To pin this down, I extend the existing validation test. It writes an instance containing just those two duration contexts and runs a validator for 2023-04-01 to 2024-03-31 with ConfigurationOptions.Validate. It then calls BuildValidationTable and reads arb and arc through reflection, because the fields are private. I check only that the jt() text of each ends in the right year, 2024 for arb and 2023 for arc. The exact layout jt() produces is unclear, so the year suffix is the safest part to test.